The accounting export code no longer builds. The helper methods it calls (saving tax types, supplier invoices, credit notes, tax invoices) now return plain tuples, but this file still reads their results by names like Success, Message, ObjList and PayObjList. I want the calling code brought back in line so the close-and-post export compiles and behaves as before. Each success flag, error message and object list must still reach the right place, and a failed tax save must still abort the transaction with its message.

The export routine calls setTaxTypeID before posting anything else. If that fails, it copies the failure message and throws so the transaction rolls back. It then starts parallel tasks for SupplierInvoices and CreditNotes and packs their results into AccountingTaskStruct. Finally it awaits the tax invoice task and passes its object list to PostTaxInvoices. All of these read named members of the results. The called methods probably now return unnamed tuples, since the other callers are being moved to ItemN access, so those names no longer resolve.

One option is to put element names back on the return types. I am not doing that, because the rest of the codebase is already moving to positional access, and I want to stay consistent with it. The risk with positional access is putting an element in the wrong slot, so I have to check each arity carefully. For setTaxTypeID the flag is Item1 and the message Item2. SupplierInvoices gives success, object list, message as Item1 to Item3. CreditNotes gives success, object list, payment object list, message as Item1 to Item4. The tax invoice result gives the flag as Item1, the object list as Item2 and the message as Item3, not Item2. Getting any of these wrong would either fail to compile or, worse, quietly pass one list where another belongs. It could also swap ObjList and PayObjList, which have the same type.

Other code still needs a look: any remaining callers that use the old names, including the retained-credits, payments and allocation tasks. A test should force the tax save to fail and assert that the exception path keeps the returned message. It should also check that credit-note payment objects land in PayObjList rather than ObjList, and that a failed tax invoice task returns its message text.